When a sheet is filled from the XNH query reply, fixed cells whose values live only in the insured-participation records (CBXX) stay blank. The lookup points at the CBXX collection itself, not at a record, so it never finds a value. Those cells should instead take their values from the first CBXX record when one exists.

SetDataToSheet fills each fixed cell by trying a chain of sources, stopping at the first non-null value. The chain is the reply object, then DJ_SBF, then XNH_RDXX, and finally XNH_RDXX.CBXX. That last step hands the whole CBXX collection to SaveModelUtil.GetObjectValue. The collection type probably has no property with the cell's name, so that step likely always yields null, and fields defined only on the CBXX element type are never filled. Since CBXX has a Length, it looks like an array. The fix that matches the intent is to read from its first element, CBXX[0], and to update the method comment so it says "first CBXX entry."

I'm choosing the first entry over searching every entry because the cells are fixed single cells. One value per cell is expected, and the first record is the natural pick. The guard must also check that Length is greater than 0, not just that CBXX is non-null, so an empty array doesn't throw on indexing. A test should check that a cell mapped to a CBXX-only property gets the value from element zero. It should also check that an empty or null CBXX leaves the cell null without throwing, and that earlier sources still take priority.